On Mono, the figure list box cuts off the bottom of its item text. Figure names such as "sphered_Tubes" lose their underscores, so names are hard to read and look wrong. Every name in the list should show in full, underscores included.

Right now figure_list uses the default drawing. Each entry's name from FigureCatalog.figures is added as a plain string, and Mono draws the items itself. Its row height leaves no room below the baseline, so the underscore, which sits below the baseline, gets clipped. Setting a bigger ItemHeight has no effect with the default draw mode. So I switch the list to OwnerDrawFixed, set ItemHeight to Font.Height plus a few pixels, and hook DrawItem. Because the rows stay fixed-height, I don't need MeasureItem, which OwnerDrawVariable would require.

In the handler I call e.DrawBackground so that selection highlighting still works. I draw the text with TextRenderer, vertically centred in e.Bounds, using e.ForeColor so selected items keep the right contrast. I take the name from FigureCatalog.figures[e.Index], which assumes the items and the catalog stay in the same order, as the existing chosen property already assumes. e.Index can be -1 for an empty list, so that probably needs a guard. A unit test can't easily check the pixels, so I'll check this by eye on Mono.